Keys loaded in this client services wrapper go through LoadKey with the storage-location value cast to an integer, which is the wrong argument for what that parameter now expects. Signing keys used for key creation and for the quote path need to be opened as signature keys. This matters because the quote operation depends on the right key being loaded before it runs.

At every place this class opens a key, it calls LoadKey with (int)StorageType.STORAGE_MACHINE. There are three such spots. One is the key-creation path, which loads either the generated internal name or the caller's name. Another is the not-yet-loaded branch before Quote2. The last is the reload when keyName differs from this.Name by a culture-sensitive CompareTo. Passing a storage enum cast to int into that slot is probably a mismatch: LoadKey's second argument seems meant to say which key spec to open. The cast hides any type check, so the wrong meaning can slip through silently. These keys are used for quoting and signing, so they should be loaded as signature keys.

I will pass KEY_SPEC.KEYSPEC_SIGNATURE at all three call sites and import Wave.TCG.CSPHelper, where that enum lives. I still need to confirm LoadKey's signature accepts KEY_SPEC directly and that nothing else in the file keeps the int form. The comment about the machine store always being used may then need another look. A test should create a key, call the quote path with both a matching and a differing key name, and check that the loaded key opens as a signature key.